Resetting all settings to defaults leaves three options as they were: forcing all styles, hiding all named ranges, and deleting ranges with external references. Clearing a hotkey also leaves the key dead in Excel instead of restoring its normal action. Reset should return every option to off, and cleared keys should behave as Excel normally does.

The reset routine in SettingsManager sets RemoveLinksQueryTableSet and RemoveLinksPowerQuerySet to false and restores the default hotkeys. It never touches ForceAllStyles, HideAllNamedRanges or DeleteAllRangesWithExternalRefernces, so those options keep whatever the user last chose. I'll set all three to false next to the other removal flags. The property name DeleteAllRangesWithExternalRefernces is misspelled, but I'll keep it as it is, because renaming it probably means changing other callers. ClearShortcut calls app.OnKey(hotKey, ""). Passing an empty procedure tells Excel to do nothing on that key, which disables it rather than clearing our binding. Calling OnKey with only the key resets it to Excel's built-in action, and that is what clearing should do.

For the test, I'll extend the existing reset test. It will set all three flags to true, call ResetAllSettings, and assert that each one is false. The test Excel mock's KeyBindings probably also needs a look so the one-argument OnKey is handled there.